The flare animation over the board tokens looks wrong. Each token begins shrinking at the same moment it begins growing, so the two scale changes overlap and the token never clearly swells and then settles. Each token should visibly grow, hold for the configured delay, and only then shrink back.

In the loop, each token first waits for the previous token's grow, starts its own grow with `ScaleBy(flareScale, scaleUpDur, easeType)`, then waits for the previous shrink. It then immediately starts a shrink with `ScaleBy(flareScale*-1, scaleDownDur, easeType)`. Only after that does it yield on the grow, wait `WaitRealtimeFor(delay)`, and yield on the shrink. Because both coroutines act on the same token at once, the positive and negative deltas fight each other. The existing comment even says so. The delay therefore does nothing visible, since the shrink is already running while it ticks.

The fix is to start the shrink only after `yield return grow` and the delay have finished, then yield on it. I'm keeping the `grow` and `shrink` handles and the "wait for previous token" yields, and I'm updating the comment to describe the new order. As in the current loop, each token's shrink has already finished before the loop moves on, so the next token's waits on `grow` and `shrink` return at once and the tokens run one after another. A test should check that a token's scale reaches the full flare before it starts to drop, and that it returns to its original scale.